The timescale settings list their units with singular names: Year, HalfYear, Quarter, Month, Week and Day. Those names reach the user directly, because the unit combos show the enum names as text. A column header covers a run of years or months, so plural names read better. TertileMonth is also an unclear name. Three fiscal units exist in the enum but are never offered and never mapped to an interval. I want the six units shown with plural names, TertileMonth given a clearer name, and the fiscal units removed. Every display format must stay attached to its unit.

This settings class builds the unit combos by looping over TimescaleUnit. It keeps only six members, Year, HalfYear, Quarter, Month, Week and Day, and adds each one with cat.ToString(). The comment above that loop says the combo order follows the enum's declaration order. It also says the tier clamp and the default index 3 in SetUnitType depend on that order. The display-format table is keyed the same way: every DisplayFormatNameAndCode gets its SelectionOption from TimescaleUnit.X.ToString(). The formats for a unit are then found by matching that string. So the enum member names serve as both the text the user sees and the key for the format lookup.

The goal is to rename the members to Years, HalfYears, Quarters, Months, Weeks, Days, and to rename TertileMonth to ThirdsOfMonths. The fiscal members FiscalYear, FiscalHalfYear and FiscalQuarter go away. One alternative would keep the singular members and add a display-name mapping for the combos. That would leave two names per unit and a second string to keep in sync with SelectionOption. Renaming the members keeps a single source: the combo text and the format keys both come from ToString(), so they cannot drift apart. For that reason I am not touching the string literals. Each reference becomes the new member, and ToString() keeps the combo and the formats matched.

The order inside each unit's block is Year 6, HalfYear 6, Quarter 4, Month 9, Week 6 and Day 13. The comment says callers index into the result, so this order must not change. I change only the SelectionOption member. Names, codes and their order stay exactly as they are. The six-unit filter in the combo loop also stays in declaration order. I still need to check that the enum declares the renamed members in the same relative order. If it does not, index 3 and the tier clamp would point at different units.

The timeline code that turns a unit into a DateInterval needs the same renames in its switch. The fiscal cases there are empty breaks. Both band setups are wrapped in guards that skip the fiscal units. Once those members are gone, the guards and the empty cases no longer compile, so they go. The inner blocks stay, and the year width check becomes Years. A few using directives in this file, such as Commands, Entity, Events and Helpers, no longer seem to be needed here. Another file also drops its Events using. Those namespaces are probably being folded together, so I will remove the directives. I should confirm the build still resolves every type afterwards.

One edge case worries me. If any saved layout or settings file stores a unit as its string name, old values like "Month" will no longer match anything. They would not parse and would not find their display formats. I need to check how the selected unit is persisted and whether reading an old layout needs a fallback. The same concern applies to a saved layout that stored a fiscal unit.

A test should pin the combo contents to Years, HalfYears, Quarters, Months, Weeks, Days, in that order. It should check that filtering the display formats by each name returns the expected count and keeps the first entry per unit, for example "yyyy" for Years and "MMMM" for Months. It should also check that SetUnitType's default index 3 still selects Months.